The wizard screen base class is tied to the EvleBex app. It uses that app's namespaces, its popup and message box enums and its settings, and carries an Arabic-only string helper. Other setup apps cannot reuse it. It also names each screen after the source file that calls its constructor, so two screens in one file end up with the same record. The base should live in a shared library and accept each app's own popup and message box types. It should take its route navigator from the factory that builds it, and name each screen by its class. Screens should be able to react to a message box answer and to switch the exit button themselves.

Today ViewModelBase takes a window handler and a use-case list, plus optional skip-back and exit-button states, through four constructor overloads. Each overload threads a CallerFilePath string down, and viewModelName is the file name without extension. That name keys every activity, command, process and state record. The popup handler is cast to a non-generic IPopupHandler built on EvleBex's PopupType, MessageBoxType and MessageBoxReturnType. The base reads ViewModelSettings for the auto-navigate wait, and AddStringLRM checks the Arabic language id. None of that belongs in a shared base.

To move it into a common namespace, I make the class generic over the message box return type, the message box type and the popup type. IPopupHandler becomes generic the same way. ShowPopupDialog and both ShowMessageBox overloads take and return those parameters, and I make them virtual so an app can adapt them. With no popup handler the result is default(TMessageBoxReturn) rather than the EvleBex None value. For an enum that is probably its zero member. AddStringLRM goes, and the wait reads CommonViewModelSettings.

The factory now passes a single object[] to the constructor, holding the window handler, the use-case list and the route navigator. I read each slot with ElementAtOrDefault and an as cast. A missing or wrong-typed entry then gives null instead of throwing, which fits screens that have no navigator. I considered keeping typed parameters. But the factory builds screens by reflection from a type name, and one fixed signature keeps that simple, so the four overloads collapse into one constructor.

For the name I use GetType().Name. It is the runtime class, so two screens in one file no longer collide, and it matches the nameof comparisons the route navigators and analytics use. ExtractEvleBexUseCase becomes ExtractAppUseCase. GoToNext gets optional cancel arguments. The back-to-top event goes through CollectAndSendEvent. Every derived screen and the EvleBex factory need updating for these renames and the new constructor.

I split OnNavigatedAsync into three parts. After the exit-button update it awaits a static WaitForOnNavigatedAsync around RunStartupProcessAsync, so an app screen can wrap its own startup work in the same minimum wait. The stopwatch now starts inside the wrapper. Unlike before, it no longer covers the exit-button update and times only the startup task. If the task finishes early, the thread still sleeps for the remainder of WaitTimeForAutoNavigated. After ShowMessageBox gets an answer, it switches on the upper-cased text of the result. OK, YES, NO and CANCEL each run the matching InnerMessageBox command if the screen set one, and any other value, None included, runs nothing. Because this matches on text, it works for any app's enum whose member names follow that convention. I also expose protected EnableExitButton and DisableExitButton so screens can toggle the button outside navigation.

Tests should build screens through the common ViewModelFactory with a window double that implements the generic popup handler. Next, auto-navigate and agree actions should reach the screen the route navigator names, which shows the navigator arrives in the third slot. I also want tests for three cases. The recorded screen name is the class name. A message box answer of Yes runs only the Yes command, while None runs none. Use cases are found through ExtractAppUseCase.